Integers written by SemanticFirmwareRelease.Serialize do not come back as the same release when passed to Create(int, string): they are unpacked with the older bit layout, so major, minor, patch and any prerelease come out wrong. Serialized releases need to round-trip, and existing legacy values must keep decoding as before.

Create(int version, string family) reads every integer one way today: bits 20 and up as major, bits 9 to 19 as minor, and bits 0 to 8 as patch. The semantic serializer probably packs fields at other offsets and also stores a prerelease index, so its output decodes to nonsense. I want to keep one entry point, because callers only hold an int and the family. So I tell the two layouts apart by the top bits. Any value with something set at bit 27 or above is read the semantic way: major from bits 27 and up (masked to 5 bits), minor from bits 18 to 26, prerelease index from bits 12 to 17, and patch from bits 4 to 11. The build metadata is left null. Every other value goes through the existing legacy path unchanged.

There are edge cases. A legacy value whose major is large enough to reach bit 27 would now be read as semantic. A semantic release with major 0 leaves bits 27 and up clear, so it takes the legacy path. Both cases need a check against how Serialize really packs. The 6-bit index reaches 63, so I need to confirm that SemanticVersionExtensions.Prereleases has that many entries. Tests should pin the round-trip through Serialize for releases with and without a prerelease, and show that 0x100203 still gives 1.1.3.